There is no test that checks whether the package service's create operation refuses callers who are not signed in. Its named permission policy could stop being enforced and nothing would notice. I want a start-up test that pins down that anonymous callers are rejected.

The start-up tests currently only prove the application boots and that object mapping works, for example that a Group maps to a GroupDto with its Code, Name and SortIndex. Nothing exercises authorization. IPackageAppService.CreateAsync probably carries a named permission policy. The test app apparently supports a signedIn switch on TestApp.StartAsync, though I still need to confirm that parameter exists and what its default is. I'll start the app with signedIn: false, resolve IPackageAppService and call CreateAsync with a minimal CreatePackageDto whose NameSpace is "x".

The assertion is ThrowsAsync<UnauthorizedAccessException>. I'm not using ABP's AbpAuthorizationException because the exact type the stack throws here needs checking. ThrowsAsync matches the type exactly, so it has to be the one actually raised. The DTO only needs to get past binding. The refusal should happen before any validation or persistence. Otherwise a validation error could pass for the wrong reason, or the call could fail with a different exception. The file needs the System and PackageDtos usings.